Changing the RF burst trigger bandwidth does not update the trigger delay, holdoff and glitch masks to match the new setting. They are rebuilt from the old bandwidth, so a switch into or out of a wideband RF burst trigger leaves the masks out of step. They only catch up when some other trigger setting is changed later. The hardware should see masks that agree with the bandwidth just selected, as it already does when the trigger source changes. The same fix is needed in the other measurement applications that share this logic.

The setter that handles the RF burst bandwidth calls `UpdateTriggerHoldoffValues()` with no arguments. That reaches `SetTriggerHoldoffValues`, which reads `RfBurstTriggerBandwidth` from `m_Variables`. The variable only stores the new value after the setter returns, so the rebuild sees the previous bandwidth. The comment says the masks are non-zero only for a wideband RF burst trigger, a frame or period trigger synced to a burst, or the holdoff path. Toggling the bandwidth therefore gives masks for the wrong mode until another trigger setter forces a rebuild.

The trigger source already hit this problem and solved it with an optional `trigSourceValue` argument. The argument is used with `??` ahead of the stored variable. I'll mirror that with a second optional parameter, `rfTrigBandValue`, on both `UpdateTriggerHoldoffValues` and `SetTriggerHoldoffValues`. The bandwidth setter passes `null` for the source and `nval` for the bandwidth. I could instead write the variable early or set the engine input first and read it back. That would break the single pattern every trigger setter follows, and it would tie correctness to the order inside the variable framework. Defaulting to `null` keeps every other caller unchanged: they still read stored values. Frame sync stays read from the variable, since its own setter is not part of this. The sibling files share the same pair of methods and need the identical change, including their comments, which say bandwidth is read from the stored variables.

The cast `(RfBurstTriggerBandwidth)(rfTrigBandValue ?? ...)` unboxes `nval`. This works if the framework passes the boxed enum, which it probably does, as it does for the source. A test should set the bandwidth to wideband with an RF burst source and check that the masks change at once, with no further setter call. It should then switch back and confirm the masks return to the non-wideband values. A third check should confirm that changing the source alone still behaves as before.